The result types that report whether a request was an idempotent replay name that flag differently. The table-payment result uses `Yenilendi`, while the shift, cash-movement and supplier results use `Tekrar`. Callers cannot handle "this request was already recorded" the same way everywhere, and `Yenilendi` reads as "refreshed", which is misleading. The table-payment service should report replays under the same single, clear flag name as the other results.

In `MasaSatisServisi`, the payment path has two returns. When a prior payment with the same request is found, it reloads the adisyon and returns `AdisyonOdemeSonucu` with the stored amount and `Yenilendi: true`. A fresh payment returns the same type with `Yenilendi: false`. The meaning is really "this request was already recorded", and the other services express that as `Tekrar`. The result records are being unified under one property name, so the named arguments here have to follow it or the file stops compiling.

I'm only renaming the named argument at both call sites. The values stay the same: `true` for the replay, `false` for the new payment. The change computation and the reload after `ChangeTracker.Clear()` stay as they are. I'm also dropping the `using static ... SatisMetinleri` import. This file probably no longer uses anything from it, but I still need to build to confirm that no message constant relied on it. Any UI or API code that reads the old property also needs updating. A test should pin down that a first payment reports the flag as false, and that resubmitting the same request reports it as true with the original `Tutar`.